The shared exception types in Fenmerex.WP.Common.XCut still carry the old "Sre" naming: the SreExceptions namespace, SreException and SreAppExtendedExceptionInfo. The codebase is moving to "Sylelia" naming, so these should become their Sylelia equivalents everywhere. Callers in the RS232, card comms, KLine and view-model code still reference the old names and need updating so the solution builds and stays consistent.

In this RS232 helper, the response loop throws SreException in two places. One is when DecodeRs232ResponseMessage sets response.errorCode to something other than EnumErrorCode.None. The other is when no response arrives, which uses EnumErrorCode.NoResponse. Both attach an SreAppExtendedExceptionInfo whose SupportingData records expectedResponse. Once the exception namespace and types are renamed to SyleliaExceptions, SyleliaException and SyleliaAppExtendedExceptionInfo, this file will no longer compile. I need to switch the using directive and the four type references.

This should stay a pure rename. Messages, error codes, the SupportingData text and the loop bound of responsePendingCount below 300 remain as they are. I am not adding type aliases or a compatibility shim. That would leave two names for one concept, and the goal is to remove the old naming completely. Many other callers need the same treatment, including card comms, the KLine data providers and several view models. I should still search the whole solution for any remaining "Sre" references in code, XAML or config. There is no behaviour to test beyond a clean build. Existing tests that catch or assert on SreException will need renaming too, and they should still see the same message and error code.